On the welcome popup, pressing back more than once before the popup finishes closing hands out the gold reward again on each press. Separately, a delay started with no action and finished early stays attached to its GameObject. Both should happen once and clean up properly.

Lobby_Popup_Welcome.Update calls OnClickButton_OK on every Escape press while the popup is alive. It does not check whether OK is still offered. So a second press during the closing period, while the GameObject is still active, collects the gold again. I'll require Panel_Center.activeSelf before treating Escape as OK. That ties the back key to the same thing the player sees, the OK panel, and needs no separate "already collected" flag to keep in sync. It probably relies on OnClickButton_OK hiding Panel_Center, which I still need to confirm. In FlowTests I'll press Escape, tick 0.2f, press again, then tick 2f, and assert the coin total rises by one reward only.

For MDelay, Finish with complete set to true and a null action probably skips the self-destroy path. I need to look at how Finish handles a missing callback. The component must remove itself whether or not there is an action. The test begins a 5f delay with null, finishes it early, runs a frame, and asserts no MonoBehaviours remain, with Host.Errors still empty.